Two test fixtures each carry their own private helper for typing text into the focused control. The helper injects one character at a time through the GUI system, and the two copies are identical. Keeping copies means they can drift, and each new test file has to paste the helper in again. Every test should type text the same way, from one place.

Right now this test file and a second test file each declare a static Type(string) that loops over the text and calls GuiSystem.Instance.InjectChar for each character. The bodies are the same. In this file the helper is used by TypeAtEnd, by the input-validation test (for "9a" and "5a0" after backspaces), and by the register-dialog test (for "bob" and "se1"). The other file uses it in Fill to enter name, password and confirm. The only problem is the duplication. Behaviour is fine.

The Screen test helper already gathers shared GUI test utilities such as Start and Texts, so Type belongs there as a public static method with the same loop. I could make a base test class instead, but the tests already call Screen statically, so one more static member fits best. The semantics must stay the same: characters go to whatever window has input focus, one InjectChar per character, and an empty string does nothing. TypeAtEnd relies on the empty case for CoachAge. Both private copies are deleted and every call goes through Screen.Type. I still need to search the other test files for more copies. No new test is needed. The existing assertions on typed and drawn texts, such as "ABC D", should pass unchanged and show the refactor is neutral.